The view models that read test-marking results from the host stop compiling, or risk binding to the wrong type, because the bare name `MarkerUnitInfo` no longer clearly means the `LmCore` one. The code should build again and keep the same energy-factor behaviour.

In this view model, the local `rawtestMarkingResult` and the parameter of `CalculateEnergyFactor` are declared as `MarkerUnitInfo.RawMarkingEnergyResult`. Which `MarkerUnitInfo` that means depends on what the compiler finds first from inside `Navi.ViewModels`. Something in the project has probably changed that lookup, perhaps a clashing name or moved usings, so the short form is now ambiguous or binds elsewhere. A `using LmCore.MarkerUnitInfo` would not help, because the code uses `MarkerUnitInfo` itself as the prefix. So I write `LmCore.MarkerUnitInfo` in full at both places. That fixes the binding locally and leaves the control flow alone: when `host.GetRawTestMarkingResult` returns false, the previous factor is still kept.

The same fix applies to the view model that reads `GetTestMarkingResult` into `TestMarkingResult`. A few files also need `LmCore`, `LmCore.MarkingData` or `LmCore.Utility` usings so that their types still resolve. The key check is that the solution builds cleanly. Beyond that, a test that feeds a raw result through `CalculateEnergyFactor` should show the energy factor is unchanged, and so should the path where the host has no result.